The shared test fixture class is called JobTests, but its tests exercise the match game itself: matching pairs, the Search and Swap buttons, game over and score. The name no longer says what the tests cover and misleads anyone reading or extending them. The class should carry a name that reflects the game, and every test that uses its shared boards and saved state should keep working under that name.

The fixture class currently holds the shared constants Saved, PairsBoard and BlockedBoard alongside its own tests. RuleTests reaches into it three times. Two calls pass JobTests.Saved to Play.Host: one in the path-matching theory and one in the slide-direction theory. A third call, in GameOverKeepsAHigherBestScore, passes JobTests.BlockedBoard. I am renaming the class to GameTests and moving its file to match. That breaks every qualified reference, so RuleTests has to point at GameTests.Saved and GameTests.BlockedBoard. Inside the renamed class, the self-qualified uses of Saved, PairsBoard and BlockedBoard change the same way.

I could move the constants into a separate fixture class or into Play, but that is a bigger change than the naming problem calls for. Keeping them on the renamed class keeps the change mechanical. The constant values and the test bodies stay exactly as they are, only the qualifier changes. Before building, I still need to search the rest of the test project for any other reference to JobTests, since any leftover one becomes a compile error. No new test is needed. The existing theories and facts in both classes should compile and pass unchanged, and that confirms the rename is complete.